The stage's pause menu and its score handling have no test coverage. Nothing checks that pressing Start during a round opens the pause menu, hides the HUD and stops the stage clock, that closing the menu resumes play at the same time, or that choosing Exit asks for confirmation and then returns to the main menu. Nothing checks that leaving a stage with a positive score records it in the high scores under the local player's name either. Regression tests for both are wanted, so that changes to input handling or game flow cannot silently break them.

The existing tests drive the game through `GameHarness.Run` with a script of button presses, waits and "screen" dumps. They then split the output on the section header to check each screen. Other helpers such as `NewRound` and `Spawn` build a stage directly when a scenario is easier to set up in code than through input. I am adding tests only, and I am not changing game code, so the tests have to describe the pause and submission behaviour the game is expected to have already.

For the pause flow I script a full path. I start a stage, wait for the round, press A, take a screen, press Start, wait 100 frames and take another screen. The frozen clock is the important part. I cut a fixed-width slice starting at "TIME_HUD" out of the screen taken before pausing and require that same text after resuming. That shows no time passed while the menu was open. The paused screen has to show the pause menu with the cursor on Resume, in the order Resume, Retry, Exit, and it must not contain the HUD. B closes the menu. Start reopens it, and two Downs plus A pick Exit. That shows the exit prompt with Yes preselected, and confirming lands on the main menu. Once the main menu is up, no further stage header appears. So I expect exactly five pieces after splitting, and the prompt and the main menu both fall in the last one.

Score submission is awkward to reach through input, so I drive it in code. I run the harness once, probably so services and score storage are initialised. Then I set an `ArcadeGameSetup` for player one, start the game and load the stage. I start a round, spawn a target and break it slightly off-centre so the score is 1000. Calling `FinishStage` should add exactly one all-time aggregate record. I count the records before and after rather than assuming the store starts empty, because earlier tests or persisted data may already hold entries. The new record should carry the gamer name "Player1" and be marked local.

This test changes global state through `GameManager`, so it calls `GameManager.Clear` at the end to keep later tests independent. A test that starts with a score of zero and shows nothing is submitted would also be useful. I leave that for later.